SpaceFling sets up its rewards differently from the other games. The scene builds a throwaway game definition named "SpaceFling" and hangs the reward master and the ring trophy off a scene object. It does not use the real SpaceFling game definition from the data. Reward tracking should follow the same path as TargetShooting and TheDrop: the rewards hang off the game's own definition, and the session picks them up from there. Otherwise the trophy and reward are judged against a definition nothing else knows about.

Today the SpaceFling scene method grabs the "GameRewards" object. It creates a fresh GameDefinition with ScriptableObject.CreateInstance, names it "SpaceFling", and adds a GameRewardMaster pointing at it. It then adds a PutARingOnItTrophy (rings to pick up = 1, launch reward an ItemReward named "Ring Master") to the same object. That definition is a stray instance rather than the one loaded at "Uno/Data/Games/SpaceFling". So whoever starts tracking the game has to dig the instance out via FindObjectOfType<GameRewardMaster>().Game, as the existing test does. TargetShooting and TheDrop already get their rewards from a builder whose result is set as "_GameRewardObject" on their loaded definitions.

I'll follow that pattern instead of patching the scene to load the real definition. Keeping the rewards in the scene would still leave them off the definition, so the session, which probably tracks them from the globals, wouldn't find them the way the editor links them. A SpaceFlingRewards prefab builder will hold the GameRewardMaster, pointed at the loaded definition, plus the same trophy and badge. The registration code that links the other games will also set it on the SpaceFling definition. The scene then drops its rewards block, and the header comment notes the rewards now live on the game's definition. Whether the scene's "GameRewards" object is still needed elsewhere needs a look.

The test has to change with it. Load must run Start.Boot() so the definitions and their reward objects are registered before the scene loads. The meteor-smash test should emit StartTrackingGame with the definition loaded from Resources, not one found in the scene. It should still pin down that a spun smash through a meteor scores and counts toward the ring trophy, judged at game over, through the definition-linked rewards.